Two things go wrong in the log writer on shutdown and under load. When the manager shuts down, entries still waiting in the writer's queue are thrown away instead of being written, so the last messages before exit go missing. The writer thread can also stall with entries in its queue when one arrives just as it goes idle. All queued entries should reach the stream, and shutdown should work even when no writer is running.

Today Shutdown sets m_Logs to null, calls m_LogWriter.Cancel(), drops the reference and closes the stream. It never joins or purges the writer, so whatever is still queued is lost. It also calls Cancel unconditionally, which fails with a null reference if every log was already closed (CloseForLog probably clears the writer) or none was ever opened. I'll guard on a non-null writer, then Cancel, Join and Purge before CloseLoggingStream. That mirrors what CloseForLog does, and the order matters: the thread has to stop before the leftovers are drained, and the stream has to stay open until that is done.

In the writer loop, Count is read outside the lock. The existing comment says the signal can't be lost, but that is wrong: an entry enqueued and pulsed between that read and taking SyncRoot pulses nobody, and then Wait blocks with work pending. Checking m_Queue.Count again inside the lock, alongside m_Cancelled, closes that window. Tests should cover Shutdown writing entries that were still queued, and Shutdown with no open logs not throwing.